The leaderboard code hardcodes 64 as the number of score detail slots. That number appears in the buffer allocation, the fill loop, the download call and the upload call, and it is repeated in a second leaderboard class. The detail count should come from the single place that defines the score details, so the sender and the reader stay consistent if that count ever changes.

Right now each downloaded entry gets a fresh int array of 64. Every slot is filled with 666 so that slots the uploader left out can be told apart from real zeros. The same 64 is then passed as the detail count to GetDownloadedLeaderboardEntry, and UploadLeaderboardScore sends `details` with a count of 64. LeaderboardHandler repeats this pattern exactly. If the real number of ScoreDeet values differs from 64, or changes later, these literals drift apart from what is actually saved and read. The buffer could then be too small for the declared count, or the sentinel fill could fail to cover what is read.

I'll replace every 64 with StateSaver.SCOREDEETCOUNT in both this class and LeaderboardHandler. The allocation, the loop bound and the count passed to Steam then all share one value and can't disagree. I still need to check how `details` is built on the upload path. Its length must be at least SCOREDEETCOUNT, or Steam reads past it. A check should confirm that an upload followed by a download round-trips every ScoreDeet index, including HEAD, GUN, BACK, TIME and LEVELINDEX. It should also confirm that unset slots still come back as 666.